Every time a watermark image is picked through the open-file dialog, or a different image watermark is selected in the list, the preview box gets a newly loaded image, and the image it showed before is never released. Repeated browsing slowly leaks memory and GDI handles. The old preview should be freed as soon as the new one replaces it.

In two places the form assigns pictureBox3.Image from Image.FromFile: once after the open-file dialog returns a path, and once when the selected watermark is an image type (or it sets null when m_sImagePath is empty). Either way the old Image is dropped without Dispose, so its GDI+ handle stays alive until a finalizer runs, and the file on disk probably stays locked as well. I will take a reference to the current image first, assign the new one (or null), and only then dispose the old reference if it is non-null. Disposing before the assignment would leave the PictureBox holding a disposed image for a moment, and a repaint in that window could throw. Assigning null with nothing previously loaded has to be handled too, hence the null check.

If FromFile throws, the old image stays in place and is not disposed, which is correct. A test should switch between image watermarks repeatedly and check that the handle count stays flat.